The menu-building code that splits script items into parented ones and custom-icon ones no longer builds, because it filters on an item type value the shared Core enum does not define. It needs to use the existing member so the menu loads again.

Right now the method builds two lists from fromScriptItems. temp1 holds everything whose Type is not ItemType.LeafCustom, and is ordered from the parentless element. temp2 holds the LeafCustom items. Per the comment, temp2 is the group that starts from a custom icon and must never have its parent relation checked. totItems is then taken from temp2.Count. The problem is that LeafCustom is not a member of ItemType as it is defined now. The same kind of mismatch appears in other places: ItemType, TemplateType, ColumnType, DataType, ReportViewerType and CardAttribute all have references being moved to the members that do exist.

I'll switch both predicates to ItemType.None and keep them exact complements, so every item still lands in exactly one list. I'm inferring that None is the value now used for custom-icon leaves, so I still need to confirm against the script loader that these items really carry None. If they don't, temp2 comes out empty and those items get parent checks they should skip. A test should feed a mix of types and assert that the None items end up only in temp2 and everything else ends up in temp1.